In the past-series history cell, the local collection of missions sharing a series id is called VoteList, which is misleading: it has nothing to do with votes. Rename it so that the name matches what it holds. This is a readability cleanup only; behaviour must not change.

MissionHistoryPastSeriesCell collects every mission from MissionMeta.GetAll() whose MissionSeriesId equals MyMission's and orders them by MissionStartDate. The comment says this feeds the "2/5" style position display. The loop then increments MaxMissionNum for each entry, and probably sets CurrentMissionNum when it reaches MyMission. The variable is named VoteList, which suggests a different feature and makes the loop harder to follow. The name is probably a leftover from copied code.

I am renaming it to SeriesList and updating the one place it is read, the foreach. It is a local, so nothing outside the method is affected. I am leaving the odd lambda parameter name Currnet alone to keep the change narrow. The query, the ordering and the counters stay exactly as they are, so no new test is needed. An existing check of the "2/5" position output, if there is one, should still pass.